Two event handler names in the main dialog no longer match their controls. The toolbar "Service" button, named toolStripButton_Synka, is wired to toolStripButton_Starta_Click. The form's closing handler is called TextWindow_FormClosing. The names should match the controls and form they belong to, so the code is easier to follow. Behaviour stays the same.

In the designer file, the button toolStripButton_Synka, with the text "Service" and the tooltip "Starta/stoppa service", hooks its Click event to toolStripButton_Starta_Click. MainDialog's FormClosing event hooks to TextWindow_FormClosing. Neither name fits what it handles any more. The button is Synka, not Starta, and the form is MainDialog, not TextWindow. They are probably left over from earlier names of the control and the form. I rename the handlers to toolStripButton_Synka_Click and MainDialog_FormClosing, which follows the usual control_Event pattern.

The designer subscriptions and the method definitions in the code-behind must be renamed together, or the build breaks. The method bodies stay as they are: closing still saves the window geometry to Settings. Before finishing, I still need to search the project for any other reference to the old names, such as a second subscription or a direct call. There is no behaviour to test beyond a clean build. A quick manual check is worthwhile: clicking the Service button should still start or stop the service, and closing the window should still save its geometry.